The web service API reports success when it shouldn't. Selecting a plugin ID that doesn't exist still returns true. A second service instance whose host can't open on an already-used port starts "successfully" while hosting nothing. Callers need honest results: false for a rejected plugin, and a startup failure they can see. The tests should lock both behaviours in.

Right now SetSelectedPlugin on OmniWebServiceAPI calls the pipe client and then returns true whatever happens. The pipe client's own SetSelectedPlugin also returns true unconditionally, because SendRequestToServer returns nothing. So the server's answer is lost at two layers. I'll have SendRequestToServer return the result string, have the bool methods compare it to "True", and pass that value up. When there is no pipe client, the API returns false. For startup, the catch block aborts the host and swallows the exception. That is reasonable when running interactively, but a non-console service then runs with nothing hosted. I'll rethrow only when _isConsoleApp is false, so console mode probably keeps its current behaviour.

The tests should pin three things. First, SetSelectedPlugin with the valid "2b" still returns true, and with an unknown "zz" it returns false. Second, constructing a second OmniWebServiceHelper with false as the first argument, which is probably the non-console case, makes Start throw on the occupied port. Third, after that failure the first host still answers IsPageRemembered for bob. That shows the failed instance's abort doesn't disturb the running one.